In the PdfMetadata variable-pattern parsing code, the section comments carry letter prefixes ("B.", "C.", "D.", "E."). The sequence has no "A." and invites renumbering whenever a step is added or reordered. The comments should describe each step without letter prefixes.

The pattern-parsing routine is a run of sequential while loops, each headed by a comment naming the step: a plain replace, a replace using the unescaped pattern with further escape replacements, a replace using the pattern as written, and the formatted current date. These headers are prefixed B through E. Just above them sits a comment about parsing variable patterns, so the lettering looks like leftover outline numbering. An "A." step may have existed once or may live elsewhere; I cannot tell. Either way, the letters carry no meaning a reader can rely on, and they would go stale with the next reordering.

I'm dropping only the letter prefixes and keeping each description, since the descriptions do explain what each loop does. I considered renumbering from A instead, but that keeps the same maintenance burden. This is comment-only, so behaviour, the loop order and the reuse of pos are unchanged, and no test needs to change.